The IMDb repository spells out its storage file name as a literal string in every method that opens, reads or writes its document: All, Get and SaveOrUpdate. If the name ever changes, or another part of the client refers to the same store, these copies can drift apart and quietly point at different files. The repository should take the store's name from the one place the application already defines it, without changing what it reads or writes.

Right now All, Get and SaveOrUpdate each pass the literal "ImdbRepository.xml" to ApplicationData.OpenSession and ApplicationData.GetDocument, and SaveOrUpdate passes it once more to ApplicationData.UpdateDocument. That makes seven copies of the same string in one class, and any slip in one of them would open a session on one name while reading or writing another. ApplicationData already exposes an ImdbRepository member, so I want every one of these calls to use it. The alternative the code suggests is a private constant inside this repository, but that still leaves the name defined in two places (here and in ApplicationData), and it would not keep the session name and the document name tied to the same source.

The serializer calls, the filtering in All and the lookup in Get stay as they are. I am only changing which name the calls receive. Before switching, I need to check that ApplicationData.ImdbRepository resolves to exactly "ImdbRepository.xml". If it resolves to anything else, existing users would open an empty store and their saved entries would seem to be gone. A test should save entries through SaveOrUpdate and read them back through All and Get. It should also load a document already stored under the old literal name to confirm that the existing data is still found.